The settings screen tests check that edited fields get saved, but nothing checks that adding new items works. Today there is no coverage for creating a colour or a brand on the colours and brands screen, adding a discount preset button, raising the maximum discount, switching the storage charge on or off, or adding a payment method. I want tests for these "add something new" paths. A break in any of them would let staff hit Add, get no saved result, and see no test fail. Each test should prove the new item actually persists.

The existing tests in SettingsScreensTests render one settings component through TestHost.Context(). They change a labelled field, which the Field helper finds by its storebranch-field label, and then check the stored state, for example that the display name matches. They only edit existing values. None of them covers adding entries, and none covers toggles. Some of those paths work differently: they open an overlay or dialog, fill in an editor-field input, and then save. They can fail in ways a plain field edit never touches.

For ColoursBrands, a colour and a brand are saved to presets.json, not through a service. So I read the file back with JsonFileStore.Read<PresetData> and check both lists. The flow is: click cb-add, enter a name, and save. Then wait for the settings-overlay to close before switching to the second cb-tab, because the overlay probably blocks or replaces the tab content. I wait until the save status text starts with "Saved" before reading the file, since the write is probably asynchronous. The names carry an "i9" suffix so they can't clash with seeded data.

For DiscountsCharges and PaymentMethods, I go through PosSettingsService and use the Plus and Save helpers. Those probably already exist in this class, but I need to confirm their signatures. On discounts, I bump the "New button" stepper once, add it, and expect 30 in PresetPercents. That value depends on the stepper's default and step, so I should check it. Maximum discount goes up by 5 but has a ceiling of 100, so the assertion uses Math.Min(100m, maxPercent + 5) to hold whatever the starting value is. Storage may start enabled or disabled. I capture its value first and assert only that it flipped. I also pick the toggle by its "Storage charge" text instead of by position.

For payment methods, I open the pm-dialog, name the method, save the dialog, then save the screen. I assert that the new method appears with kind PaymentMethod.EWallet, which pins the dialog's default kind. Each test renders a fresh context, but presets.json may persist between tests. Assert.Contains keeps that from causing false failures.